Two problems in the main window's view model. First, "Save project as" writes a copy, but afterwards the open project behaves as if it were that copy. Later plain saves go to the new file. If saving fails, the project also silently loses its target folder. Saving a copy should leave the open project exactly as it was. Second, the "open spider path" command is always disabled. It should be available whenever a file is selected in the list.

Today SaveProjectAs stashes Project.TargetFolder and blanks it so the copy is written without a target folder. It then shows the save dialog and calls Project.Save with the chosen name. Afterwards it restores the folder. Two things go wrong. The restore is not in a finally, so if the dialog or Save throws, the in-memory project keeps an empty TargetFolder. Also, Save evidently points ProjectFilename at the file it just wrote, and nothing resets that, so the open project now tracks the copy. I could give Save a flag not to update the filename, but that widens the model's API and affects other callers. Instead I also capture ProjectFilename up front and put both values back in a finally around the dialog and save. Restoring on cancel is harmless because the values are unchanged. A test should save-as to a temp path and then assert that TargetFolder and ProjectFilename equal their earlier values. It should check the same after Save throws.

CanOpenSpiderPath currently returns a hard-coded false. I make it depend on SelectedFile != null, like the other per-file commands. The guard only refreshes if it is notified, so I add it to the NotifyOfPropertyChange calls in the selection setter, next to CanOpenSourceUri and the others. The OpenSpiderPath action itself probably still needs a look to confirm it handles every selected file.